When the settings form is saved and no local video source or no recording codec is selected in its dropdown, the saved configuration loses the previously chosen device or codec and is set to an empty string. Saving should instead keep the earlier value whenever nothing is selected, so existing settings are not silently erased.

In the save routine, config.LocalSource is set from cmbVideoSource and config.RecordVideoCodec from cmbVideoCodec. Each uses a ternary on SelectedIndex >= 0 and falls back to "" when the index is -1. An index of -1 probably happens when the stored device or codec is not in the current list, for example a camera that is unplugged at the moment. In that case, simply opening and saving the form wipes the user's choice. The fix is to make the fallback the current config value instead of "". I also update the comment above LocalSource so it says the stored value is kept. I am not pre-selecting an item or adding a placeholder entry, because the value should survive even when it matches nothing in the list.

Other fields, such as the IP camera text boxes and RecordFile, come straight from text boxes and stay as they are. A test should save with SelectedIndex -1 and check that LocalSource and RecordVideoCodec keep their earlier values. It should also check that a real selection still overwrites them.